In the pile group program (Ec702), the load effects and load combination input are probably not saved or restored with the rest of the input. The Ec702 reports, such as combined pile forces, may also not appear when the code reaches the construction through the base Ec701 type. Both should behave as Ec702.

clsEc702 declares SetIndataParam, GetIndataParam and Report with Overloads, and SetIndataParam and GetIndataParam call MyBase first. It probably inherits clsEc701, where those three Subs are plain non-overridable Subs. An Overloads member with the same signature only hides the base member. Which one runs is decided by the static type of the reference. Any caller that holds the construction as clsEc701 (likely the framework, frmMain or the dialogs) therefore runs the base versions. That skips Lasteffekt.SetIndataParam, Lasteffekt.GetIndataParam and the Ec702 report cases. Casting at every call site would be fragile. Making the base members Overridable and the derived ones Overrides gives real virtual dispatch, and the existing MyBase calls keep the base behaviour.

I still need to check that Report in clsEc702 handles, or passes on to MyBase, the report types the base covers, such as eRapport. If it doesn't, those reports go missing once dispatch works. I also need to look for other same-signature Overloads in the class. A test should call Report through cyraDex.Construction and assert that the Ec702 output appears. It should also check that a set/get round trip keeps the Lasteffekt and combination input.